The main view model keeps two parallel sets of state for the same things. The album list, the page of albums the view shows, the background task list, the scan elapsed-time text and the pause button's text, glyph and tooltip each exist twice under different names in different parts of the class. Code can update one copy while the view binds to the other, so the screen can show stale or empty values and it is unclear which copy is authoritative. Each concept should have exactly one property, under the name the rest of the app already uses.

MainViewModel is a partial class spread over several files. This part declares albumResults, filteredEventAlbums, the ActiveTasks partial property, and the elapsedTimeText, pauseButtonText, pauseButtonGlyph and pauseButtonToolTip fields, all as [ObservableProperty]. Elsewhere the same class declares _scanTimeElapsedText and the three _pauseScan* fields as observable properties, plus plain get-only collections BackgroundTasks, EventAlbums and DisplayedEventAlbums. So ElapsedTimeText and ScanTimeElapsedText, PauseButtonText and PauseScanButtonText, ActiveTasks and BackgroundTasks, and AlbumResults and EventAlbums are pairs that describe the same thing but are separate storage. Whichever member a setter or binding uses, the other one stays at its default.

I am keeping the names the other files already use: ScanTimeElapsedText, PauseScanButtonText, PauseScanGlyph, PauseScanButtonToolTip, BackgroundTasks, EventAlbums and DisplayedEventAlbums. I am moving the single declaration of each into this block next to the related album and scan settings, and deleting the duplicates elsewhere. That beats keeping the get-only collections: the field-based and partial [ObservableProperty] forms generate setters with change notification. If any code replaces a whole collection, the view is told about it. A get-only property would force in-place mutation everywhere. The trade-off is that these collections become reassignable, so any code that held onto the old instance probably needs a look. The toolkit capitalises the first letter of each field name, so the generated names match what the other parts used. Leaving both declarations would produce duplicate members.

Every reference to the retired names (AlbumResults, FilteredEventAlbums, ActiveTasks, ElapsedTimeText, PauseButtonText, PauseButtonGlyph, PauseButtonToolTip) in code-behind, XAML bindings and other partial files still needs a look so nothing silently binds to a missing property. HasBackgroundTasks stays where it is and probably still tracks BackgroundTasks. A test should check that setting ScanTimeElapsedText and the PauseScan* properties raises PropertyChanged under those names. It should also check that items added to BackgroundTasks and DisplayedEventAlbums reach what the view binds to.